Importing point files with coordinates only works when the machine's regional settings use a comma as the decimal separator. On systems with a dot-decimal culture (for example English), the coordinate values are misread or the import fails, even when the file itself uses dots. The import should read coordinates correctly whether the file uses dots or commas as the decimal separator, regardless of the system culture the application runs under.

Right now the point import splits each line and, for the four-or-more column case (number, x, y, z) and the three-column case (x, y, z), turns every dot into a comma and then calls Double.Parse with the current culture. The comment even admits this only matches a comma-decimal culture. On a dot-decimal culture, the converted "1234,56" has no decimal point, and the comma is probably taken as a group separator. That would silently yield a much larger number, or an exception if the value can't be read that way. So results depend on the user's Windows settings rather than on the file.

I'll flip the normalisation: replace commas with dots and parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That makes both "1.5" and "1,5" read as 1.5 on any machine. I prefer this to keeping the current-culture parse and swapping characters based on NumberFormatInfo, because it's simpler and independent of user overrides. The catch is that a value with thousands separators, such as "1,234.5", would become "1.234.5" and fail to parse. Coordinate files shouldn't contain those. Both parse branches need the same treatment. I'll update the comment too. A test should import the same file with dot and with comma decimals under both a de-DE and an en-US current culture, for both column layouts, and expect identical coordinates.